When the confirmation check behind the checkbox fails, for example while offline, the box stays ticked and the status keeps showing the waiting text. The user gets no reason and cannot tell it failed. The box should untick and the status should explain the failure.

Right now the checkbox handler runs the check inside try/finally with no catch. On success it sets Stand to "✓ Bestätigt", but only if Haken is still checked. On failure, the finally block re-enables Haken so it is not left locked, and nothing else happens. The tick stays, the waiting text stays, and because this is an async lambda the exception probably escapes as unhandled. That explains the symptom: a failed check still looks pending or half-accepted.

I will add a catch before the finally. It sets Haken.IsChecked to false first and then writes ex.Message into Stand. The order matters: unticking appears to clear the status, so writing the message first would wipe it. The finally still re-enables the box, and I will trim its comment, which no longer holds. I am also adding the using for ElvaVik.Probe.Kern, as the sibling files do. A test should make the check throw and then assert three things: the box ends up unticked, the box is enabled again, and Stand shows the exception's message.